The Ixdara Israel Standard plugin no longer builds against the current MelveDex settings API. The code that registers its five settings passes the read-only, hidden and "set" flags as named arguments whose names the setting constructor no longer accepts. Those settings are the date, the library folder, the Shva terminal ID, the receipt line width and the response timeout. The plugin needs to compile again, and each setting must keep the same meaning it has today: the same defaults, validators and data types, with the date still read-only and none of the settings hidden.

Each setting in this method is built by passing a default value, a DataType, a SettingsService validator and then three booleans as named arguments: Set, IsHidden and IsReadOnly. Because they are named, the compiler binds them by parameter name. Once the setting constructor's parameters are renamed, every one of these calls fails to compile, even though the values are still correct. The constructor now probably takes required, sensitiveData and isReadOnly. The mapping I intend is Set to required, IsHidden to sensitiveData and IsReadOnly to isReadOnly. I still need to check the constructor's documentation to confirm that sensitiveData really means what IsHidden meant here, since "hidden" and "sensitive" are not obviously the same thing.

I'm keeping named arguments rather than switching to positional ones. Three adjacent booleans are easy to swap silently, and with names a future reorder still binds correctly and a rename fails loudly instead of flipping a flag. The values stay exactly as they are. Every setting gets required true and sensitiveData false. isReadOnly is true only for the 2021-01-25 date setting and false for the folder, terminal ID, line width (40) and timeout (90). The placeholder "INSERT SHVA TERMINAL ID" still passes ValidateString, so this change doesn't alter that.

The same API move touches other parts of the plugin. References to DataType in verification objects probably need to point at Domain.ExternalAccessoryManagement. The MX command namespaces now seem to be types, so they need using static, with aliases where names clash. Stale usings should go. A test should build the settings service and check, for each of the five settings, the default, the data type, the validator, and the required, sensitive and read-only flags. That would catch any flag that got transposed during the rename.